The popup animation component carries leftover clutter. The close method builds a TweenParms object it never uses, and the camera-size helper stores its result in a throwaway local named `test` before returning it. Tidy both spots so the code reads cleanly and behaviour does not change.

In the close path, after `HOTween.Complete(this.GetInstanceID())`, the method builds a Sequence keyed by the instance ID. It also creates a `TweenParms tp` that nothing reads. As the comment says, close has no tween; the sequence only appends a callback. So `tp` is dead, probably left over from copying the open path, and it misleads a reader into looking for a tween. I'll delete it and leave the Sequence construction and callback as they are.

The helper at the end converts the viewport corners (0,0) and (1,1) at `cam.nearClipPlane` into world points. It then packs the x and y differences into a Vector2 named `test` and returns it. I'll return the expression directly. The arithmetic stays the same, so origin and end are subtracted in the same order.

Neither edit changes behaviour, and nothing else in the file needs to change. A test would only need to confirm that close still fires its callback and that the computed size is unchanged.